On the upsell screen, the "AnimationManager" and "SoundManager" GameObjects are created but stay empty. Both manager components end up attached to the event object instead. Each manager should live on its own named object, so the scene hierarchy matches what the code names and stays easy to inspect.

In UpsellScreenManager's setup, I create a GameObject named "AnimationManager" and another named "SoundManager". The AddComponent calls for AnimationManager and SoundManager are made on eventObject, not on those new objects. The named objects are left empty, and eventObject carries three manager components. It's a copy-paste slip from the eventObject setup just above. The fix is to call AddComponent on animationObject and soundObject respectively. The fields animationManager and soundManager keep the same types, so AddUpsellHandlers and later uses should be unaffected.

Anything that looked these components up on eventObject, for example with GetComponent, would now miss them. I need to check the project for such lookups. A test should confirm three things: the "AnimationManager" object holds an AnimationManager, the "SoundManager" object holds a SoundManager, and eventObject holds neither.